WrappedStream describes ownership of its inner stream with an "owns stream" flag. Stream wrappers in .NET usually use a "leave open" flag, and callers such as the file item reader and writer already think in leaveOpen and have to negate it. The wrapper and its subclasses should use leave-open semantics and the BaseStream naming, while keeping today's close behaviour for every caller.

WrappedStream is changing its second constructor argument from ownsStream to leaveOpen, and its protected accessor from InnerStream to BaseStream. Dispose will close the inner stream unless _leaveOpen is set, and the one-argument constructor will pass false, so it still closes the inner stream. HashedStream currently hands its own ownsStream straight to the base constructor. Once the base expects leaveOpen, passing it unchanged would invert the behaviour. So HashedStream has to pass !ownsStream. It also needs BaseStream in GetHashCode and Equals.

I am keeping HashedStream's public ownsStream parameter so its callers do not need to change. The cost is a negation at this one boundary. WindowStream follows the same rule: its offset constructor has to pass true to keep the inner stream open. The FileItem reader and writer drop their negation. Other subclasses or callers of WrappedStream still need checking. Tests should cover each case: a HashedStream with ownsStream true closes the inner stream, one with false leaves it open, and Equals and GetHashCode still compare the wrapped bytes.